The ProjectEmployeeBillingRateHistory page no longer compiles because the names it uses for the status object, the status lookup helper and the PDF page size do not resolve cleanly. The page must build again and keep the same status list and PDF export behaviour.

FillStatusRadioList creates a Status object and calls Utilities.GetStatus("", True, bSetStatusEnabeDisable, ""). The PDF export builds a Document from PageSize.A4 with 10-point left, right and top margins and no bottom margin. All three are simple names. Probably some imported namespace or reference now also supplies a Status, a Utilities or a PageSize, so the compiler can no longer tell which one is meant. I plan to write the full names inline: TTS.Status, TTS.Utilities and iTextSharp.text.PageSize. I could instead change the Imports or add an alias, but that could break other names in the file. Inline names also match how BillingType, PaymentMethod, ProjectAttachment and the other pages are being fixed.

The arguments stay exactly as they are, so behaviour should not change. That includes the empty strings, the True flag, bSetStatusEnabeDisable, and the A4 size with its margins. I still need to check the rest of this file for other unqualified uses of the same names, or of names like File that ProjectAttachment needed to qualify. I should also check any other pages not yet covered. A test should confirm the page compiles, the status radio list fills as before, and the exported PDF is still A4 with the same margins.